The PCO watch UI tests exercise only run and stop. Nothing checks pausing, step mode (enabling it from the plugin command and then stepping), or changing the log file name and confirming that the logger writes watched-variable rows there.

The existing dialog answerer also picks the Yes answer by the button's DialogResult. Under Mono the buttons carry no DialogResult, so the step warning would not be accepted the way a user accepts it.

I want test coverage for pause, step and the changed log file, with screenshots of each state, that works on Mono as well as .NET.

Right now the watch test does the following. It adds a graph, forces a run inside an Answer block, and waits until some graph store's Counter exceeds 1. It then checks for Running, asserts Fan_Speed has points, takes a screenshot and forces a stop. The answer lambda looks for any button whose DialogResult is Yes and sets the dialog's result accordingly, otherwise OK. Stepping raises a further warning that needs Yes. Because Mono's message box buttons probably have no DialogResult set, the current lambda would fall to OK there. I'll match the Yes button by its text instead, stripping the "&" mnemonic, and call PerformClick on it, so the dialog closes through its normal path. If there's no Yes button, I keep setting DialogResult to OK as before.

Inside the same Answer scope, after the running checks and screenshot, I'll force a pause and assert Paused. Then I click the ID_ENABLE_STEP command and assert that chkStep on the run control is enabled, since step has to be reachable in the UI and not just forced. Next I force a step, assert Stepping, and take a "pco_watch_step" shot. Before the stop I run again, because I'm not sure ForceStop is accepted from the stepping state. The final Stopped assertion stays outside the Answer block, as it is now.

The log file scenario gets its own fact, run in a copy of bin like the others, so the config change to ConfigStore.LogFilename doesn't leak into other tests. The change-log-filename command opens a file dialog. I answer it by finding the combo whose text ends with "Log.csv" (the default name), putting a watch_log.csv path under Application.StartupPath there, and clicking Open. Then I assert that ConfigStore.LogFilename equals that path and the logger status is Stopped.

To get a logged variable without a real user selecting rows, I go to the all-variables page (Item 2) and find VarListAllVariablesControl. By reflection I set its selectedVarNames to Fan_Speed and invoke itemGroupWatchLog_Click. The sender is a menu item labelled with the translated I/O group text, which is probably how the handler picks the group. This is fragile coupling to private members, but it's the path the context menu takes. Then on the watch page (Item 3) I force a run, assert the logger is Running, pump for 3000 ms so rows get written, shoot "pco_watch_log" and force a stop.

The key assertion is that some line of the new CSV contains Fan_Speed. That pins down both that the rename took effect and that watched variables reach the log, not just that the status flags flipped. An edge case is that the file may only be flushed on stop, so I read it after ForceStop. Nothing else in the project has to change for these tests, assuming the helpers (Click, Find, Item, Any) already exist.